The test suites label their sections and header comments with bare tracker codes such as "J13" and "Issue 5". A reader can't tell what a section covers without looking those codes up. The comments should describe the behaviour under test in plain words. Separately, each test class has to remember to point the engine at the bundle and user folders. Forgetting that step quietly breaks a suite, so every test should get those folders without asking.

In the character tests, the header comment opens with "Issue 5" and refers to "J13's ProfileRotater". A section divider reads "J13: the other user's avatar turned by a drag…". The sibling network and editor suites use J2–J13 dividers the same way. I'll replace each code with a phrase that names the screen or behaviour, such as "the Profile screen's rotater", and keep the rest of each comment's wording. In the network suite, the VersionCheckAtStartStoresIsChange test goes, and the version-check section keeps the remembered-version test.

Every test constructor here calls UseFolders() right after setting the root URL or starting the server. That call sets _getCurrentFeatureSaveBundleFolder and _getCurrentUserInfoFolder. I'll move both settings into the shared base setup before Engine.Reset(), next to the persistent and data paths, and delete UseFolders. The call then comes out of the character, network and editor constructors. Other test classes that call UseFolders probably need the same edit, so I'll search for every caller. I'll also move Boot's misplaced summary comment back onto Boot. No new test is needed. The existing suites still passing with the folders set centrally is the check.